Several private methods in the order-entry forms have opaque names such as acmj, acmb, acmc and acgi, which makes the item-loading, printing and save paths hard to follow. Rename them so their purpose is readable, keeping current behaviour unchanged.

In this file, three places call acmj(str) after an item code is resolved. The first is the branch where a multi-unit lookup may then override the unit. The other two run after the grid editor is posted and closed, and before SendKeys moves focus. The comments describe acmj as the thing that sets the unit, but the name tells a reader nothing. In the other form, acmj loads the line from an inventory code, and acmb does the same from the product list. Both seed fDiscRate from the header. I'm renaming acmj to FillLineFromCode and acmb to FillLineFromProductList so the two entry points read differently. acmc becomes EditReport because it runs on ReportEdit. acgi becomes SaveSetLines because it writes abtv's pending deletes, inserts and updates.

This is a pure rename. Every call site has to move with its definition, including comments that mention the old names. The one in this file says the multi-unit unit "overrides the unit acmj set". Before finishing I'll search the project for any remaining uses of the old names. A build plus a quick check that item entry, printing and saving still work is enough to test it.